The game host builds the scene in an order the game code does not expect. The global game controller is created and configured before the event system and the services object that holds analytics and ads, and before the AppsFlyer, rate-my-app and haptics objects. Anything the controller does when it wakes up therefore cannot reach those services. The host should create the services first, then the controller. Ad-driven features such as the double-reward and trial buttons, and the controller's link to the ad service, should then behave as they do in the shipped game.

Today `Game()` creates the GlobalControl object, adds its AudioSource and fills in its many fields and effects. Only after that does it make the EventSystem, the Services object with `advertNew` and `analytics`, the AppsFlyer callbacks object, `RateMyAppAdvanced` and `iOSHapticController`. If the engine runs Awake as soon as a component is added, as Unity does, GlobalControl's early setup probably looks up `advertNew.instance`, analytics or the EventSystem and finds nothing. The ad service then has no controller to point at, and the ad buttons cannot show.

I could make GlobalControl defer or null-check those lookups. But that edits game code so it fits the host, when the host should instead reproduce the scene order the game relies on. So I am moving the whole services block to the top of `Game()`, ahead of GlobalControl. I am also adding `analytics` before `advertNew`, because the ad service may report through analytics while it initialises. The advert IDs and `maxTimer` are still set right after `AddComponent`, so advertNew's own Awake sees default values as before. The ad requests arrive later, so that should still work, but it needs a look. Nothing else in the host should need to move, since `BuildWorld` and `BuildUi` still run after both.

A test should check several things. No ad requests happen before about 1.9 seconds. After that, requests for "reward-code" then "interstitial-code" appear, and DoubleRewardButton and TrialButton are active. After a game over and a rewarded ad, the scene reloads with a new GlobalControl, and `advertNew.instance.gcScript` must be that new controller. The test should also assert that no engine errors were collected.